In the online lobby, the code that applies the host's match decisions copies the game settings into a local called just `array`. That name says nothing about what the values are. It should name the settings it holds so the decision-parsing code reads clearly. Nothing about the behaviour should change.

The decisions handler walks a flat `decisions` buffer with a running `pos`. It first reads each player's join state and team. Then it allocates an int buffer sized by `curGameSettings.GetNSettings()` and fills it from the next entries. It passes the buffer to `SetSettings`, forces `HEAD_SIZE` to 0, and goes on to read trailing values only if at least 4 entries remain. The buffer is named `array`, which is generic and makes this stretch harder to follow next to the rest of the parsing. I'll rename it to `settings`. That name matches `SetSettings` and what the values are.

This is a rename of a local only. The allocation size, the loop bound, the order in which `pos` advances and the call to `SetSettings` all stay exactly as they are, so the wire format is unaffected. I'll check that `settings` doesn't clash with another local or field used in that method. The same cleanup of placeholder names is happening in other classes alongside this one. No new test is needed. The existing lobby sync behaviour, with settings applied in order and `HEAD_SIZE` reset, should just keep passing.